The local holding a settler's equipped armour in the hit-reduction patch is named `guard`. Next to `IsBlocking()` and the "blocking" log field, that reads like a block or guard value. The name should say what the value is, so the reduction and its log line are clear to anyone reading or maintaining them.

The patch reads `settler.EquippedArmor` into a local called `guard`, or uses 0 when there is no `SettlerController`. If the value is above zero it calls `hit.ApplyArmor(guard)`. It then logs the damage before and after, "ours", the vanilla body armour, and the blocking state. The word "guard" suggests blocking or parrying, and the same log line reports `IsBlocking()`. A reader could easily think `guard` is block strength and not armour. Naming the local `armor` matches `EquippedArmor` and `ApplyArmor`, which removes that confusion.

This is a pure rename inside one method. The `> 0f` check, the fallback to 0 when there is no controller, the log format and the "ours" label all stay as they are, so behaviour does not change. I am keeping the "ours" label because changing the log text could break anyone grepping the logs. Every use of the local has to be updated: the condition, the `ApplyArmor` call and the log concatenation. No test needs to change. Any existing test that checks reduced damage and the log string should still pass exactly as before.